Properties that expose a value stored inline inside a native object, such as DU and DV, wrap that interior memory as though the managed wrapper owned it. The parent object owns it. Reading these properties must leave the parent's memory alone, so nothing is freed twice or corrupted when the wrappers are collected.

DU casts NativeInstance itself to a gp_XYZ pointer, and DV casts NativeInstance plus 24. Each getter hands that pointer to Module1._ToNET with only one argument. That path probably treats the pointer as a standalone object the new wrapper owns and will release. These pointers are really fields embedded in the parent. At offset 0, releasing DU's pointer would release the parent object itself, and DV's pointer is not a separate allocation at all.

The fix is to tell _ToNET explicitly that the memory is not owned, by passing false. I prefer that to copying each field into a fresh native allocation, because the getters are deliberately direct offset reads.

The same mistake appears wherever a getter wraps an interior offset. That covers gp_XYZ, gp_Pnt, gp_Pnt2d, gp_Dir, gp_Ax22d and TopoDS_Shape fields in other classes, so every such call site gets false too.

A test should read DU and DV repeatedly and force collection and finalization. It should then check that the parent stays usable and the values still match the stored data.